When a partner's admin email is changed to an address that already belongs to a non-admin portal user of that partner, nothing happens. The supplied user never becomes the admin, and the previous admin keeps the role. The admin change should work whether the email belongs to a new person or to an existing non-admin user, so partners can hand admin rights to a colleague already in the portal.

Right now the partner update only does user management when `GetServiceBusPortalUserByEmail(adminEmail, partner.id)` returns null. If the email already exists, the code assumes it is already the admin and skips the block. That assumption fails when the email belongs to an ordinary user. The fix is to keep the lookup result and enter the block when the user is missing or `isAdmin` is false. Inside, the current admin is still demoted first, via `GetServiceBusPortalCurrentAdminUser` and an Update with admin set to false. After that the path splits. A missing user is still added with the supplied `firstName` and `lastName`. An existing user is updated with admin set to true.

I promote the existing user instead of adding again because an Add would probably clash with the existing email or create a duplicate. For the promotion I keep the stored first name, last name and email rather than the passed-in names, so the person's record stays as it was. Everything stays inside `transScope`, so a failure rolls back both the demotion and the promotion.

Tests should cover three cases:
- The email is already the admin: no Update or Add calls are made.
- The email is unknown: the old admin is demoted and the new user is added.
- The email belongs to an existing non-admin: the old admin is demoted and that user is promoted, and no Add happens.